On Linux under Mono, clicking Help (or anything else that opens a URL or document through the shell) does nothing, because Mono's shell never actually runs the opener. The vendor page should open in the user's outside browser on Unix, as it does on Windows.

In MySys the launcher fills in curProc.StartInfo and calls curProc.Start(), counting on the shell to accept a document or URL as FileName. On Mono the shell finds xdg-open for such a target but never runs it (mono/mono issue 19836), so the start fails with a Win32Exception. The outer Catch then shows a MsgBox only when FlgMes is set, and nothing opens. I am not touching the general handler. Instead I catch ComponentModel.Win32Exception only when Environment.OSVersion.Platform is Unix and try once more: UseShellExecute set to False, FileName set to "xdg-open", and the original FileName as the quoted argument. Param is dropped on that path, which seems fine for URLs and documents. Windows keeps its current behaviour, and a failure to start xdg-open still reaches the existing error message.

For the test I put a recording xdg-open first on PATH. It writes its first argument to a file. The test clicks ButtonHelp and checks that the recorded argument is Program.URL_VERSION & "0100.htm".